In the reward-granting switch of ChooseReward, the local variable names no longer match what they hold. Values read from userBP and userM are called "heart". The new item count in the default branch is called "oldBooter", though it already includes the added value. This misleads anyone reading or changing the reward code. The names should say which resource each value is and whether it is the old or new amount. Behaviour must stay exactly as it is.

Each case in the switch clamps current resource values to zero and passes them to Constant.Instance.UpdateUser or UpdateItem. In case 1, oldHeart1 holds the clamped userBP. newHeart1 is userM plus value, clamped. In case 2, oldHeart2 is again the clamped userBP. In the default branch, oldBooter is the clamped userItems[itemIndex] plus value. So it is a new count, not an old one, and the reward need not be a booster. The names probably date from when the resources were called something else. Today they make it look as if BP and M are the same currency, and as if the item update writes back an unchanged value.

The fix is purely a rename: oldBP1/newM1, oldBP2, and newItem. Each name follows the old/new prefix the code already uses with oldGold1, oldM2 and newGold2. I keep the per-case numeric suffixes because the locals share one switch scope, and reusing names across cases would collide. I leave the clamping expressions and argument order untouched. That includes clamping before adding value for items, unlike the BP/M/Gold paths, which clamp the sum. Changing that would be a behaviour change, not a cleanup. GameUIMgr gets the same kind of tidy-up: Price_Gold becomes gold, and the wait popup destroy loses its shadowing local.

Since only local names change, no callers are affected. A test should pin down that granting itemType 1, 2 and an item index still calls UpdateUser/UpdateItem with the same values as before. That includes values that go negative and clamp to zero.